Several `Request` overloads on the ZalroDex vision client are typed to return a `Task` but return null. A caller who waits on the result, checks `IsCompleted`, or awaits it gets a null reference exception. These methods should always return a usable, completed task.

At present the send-only overload, the synchronous `Request(moduleCode, functionCode, productCode, parameters, resultAction)`, and the else branch of the later method all end in `return null`. The signatures promise a `Task`. A caller writing `await client.Request(...)`, or checking `task.IsCompleted`, as the new tests probably will for the combined-packet path, dereferences null and fails. In these paths the work is already done before the method returns, or the reply is deliberately left on the socket for a later `GetResult`. So the honest value is an already-completed task, and `Task.CompletedTask` expresses that without allocation.

I am not wrapping the blocking work in `Task.Run` or making these methods `async`. That would change when callbacks run and whether the reply is still unread when the caller moves on. The other `return` paths in the async overload still need a look, to confirm they never yield null. Tests should pin down that each of these paths returns a non-null task with `IsCompleted` true, and that the result callbacks have already fired by then.